On the stored-procedure path, loading equipment transaction references by transaction id, or by client id plus reference number, calls the primary-key procedure. That procedure doesn't filter on those values, so the collection gets the wrong rows or the call fails. These loads should return exactly the rows the dynamic-query path returns, whatever the query mode.

Today the stored-procedure branches of LoadByIdEquipmentTransaction and LoadByIdClientEquipmentTransactionRefNumber build an esParameters with IdEquipmentTransaction, or with IdClient and EquipmentTransactionRefNumber, and hand it to Load(esQueryType.StoredProcedure, this.es.spLoadByPrimaryKey, parms). The primary-key procedure takes the key of the references table, not these foreign-key columns, so the parameters don't line up with what it filters on. The doc comment even claims the id is simply passed under the name IdEquipmentTransaction, which is misleading. No dedicated procedure for these filters probably exists. Writing one would mean a database change, so the simplest correct route is for both branches to delegate to the matching Dynamic methods, LoadByIdEquipmentTransactionDynamic and LoadByIdClientEquipmentTransactionRefNumberDynamic, which already build the filtered query.

The esParameters construction then becomes dead code. I'll leave it for now to keep the change minimal, though it could be cleaned up later. I'll rewrite the comment to say the stored-procedure path falls back to the dynamic query. A test should configure the stored-procedure query mode and check that each load returns the same rows as the dynamic path, including the case where nothing matches and the method returns false.